The signature code has misspelled names, such as the image sizing helpers named "Caculate…" and a signing-type property and enum spelled "siging". They are hard to search for and look careless to anyone reading or extending the code. The spellings should be corrected across the codebase, keeping the behaviour exactly as it is. The rename has to be carried through consistently everywhere, so that the code still builds.

In this file, CaculateImageHeight and CaculateImageWidth are private helpers that keep an image's aspect ratio. Given a width, one gives the matching height, and given a height, the other gives the matching width. According to its doc comment, a zero imgWidth yields infinity or NaN rather than an exception. Their only callers here are in the code that draws the signature image from sigConfig.ImageBase64. There, width comes from the box height (ury − lly) and height from the box width (urx − llx), and ScaleToFit keeps the ratio within both. I am only renaming them to CalculateImageHeight and CalculateImageWidth. I leave the bodies, the NoInlining attributes and the odd cross-use of box dimensions untouched, because this task is about spelling, not behaviour.

The methods are private, so within this file renaming the definitions and the two call sites is enough. I should still search the project for any other use, for example reflection by name, which NoInlining might hint at. Elsewhere, the Xml class's sigingType property and the XML_SIGING_TYPE enum become signingType and XML_SIGNING_TYPE. That is a public-facing change, so every consumer and any serialized form needs a look. A test should confirm that image scaling still gives the same numbers, such as 150×75 in the documented examples, and that the project compiles with no references left to the old names.